When a user cancels the Microsoft sign-in window in the synchronize profile form, an error message box sometimes still appears. That happens when the cancellation comes back directly rather than wrapped in another exception. Cancelling sign-in should be silent in both cases, because it is a normal user choice and not a failure.

Two catch blocks in this form suppress the error dialog only when ex.InnerException is an MsalClientException with ErrorCode "authentication_canceled". That assumes the cancellation always arrives wrapped. Depending on how the login call is awaited or rethrown, the MsalClientException is probably the caught exception itself. Its InnerException is then null, the pattern fails, and XtraMessageBox shows an error for a deliberate cancel. I fix this by testing ex.InnerException when it exists and ex otherwise. That covers both shapes with one expression and leaves the condition structure untouched. I considered walking the whole inner-exception chain, but the existing check expects only one level of wrapping, and searching deeper could hide unrelated failures.

Both catch blocks need the same edit. A test should cover four cases. A bare cancel and a wrapped cancel each show no dialog. A wrapped MsalClientException with a different error code, and an unrelated exception, each still show the error.